The Amazon listing menu entry for category visibility (reached through CYLATRO_AmazonListing_config_Kategorie_Visibility) opens only an empty placeholder window today. Users cannot see which Amazon product categories exist or change which ones are offered when an article is listed. The screen should list every category together with its marketplace, let the user narrow the list to one marketplace, and show each category's active state as a checkbox. Ticking or unticking a category should save it as active or hidden right away, so only relevant categories appear during listing.

Right now AmazonKategorieStateConfigController.Run only builds a bare Form titled with the controller's name and shows it modally. Nothing is loaded and nothing is saved, so the entry point returns without the user being able to do anything. The categories live in pf_amazon_group, with kGroup, cName, kPlattform and nAktiv, and the marketplace names come from tPlattform. The real screen has to join those two sources for display and write nAktiv back.

I plan to keep the form free of data access. The controller loads the category list and the platform list, turns the platforms into a dictionary from nPlattform to cName, and passes both into a new AmazonKategorieStateConfigForm. I'll group by nPlattform before building the dictionary so that a duplicate platform row can't throw. The form fills a checkbox ListView with the category name and the marketplace name. For an unknown kPlattform it shows the number. The filter is a ComboBox whose first entry, key 0, means all marketplaces, followed by the distinct platforms ordered by name. When a box is ticked the form raises an event, and the controller handles it by setting nAktiv and running an UPDATE on pf_amazon_group keyed by kGroup. This keeps the form testable and keeps SQL in one place, next to the existing DB helper.

The subtle edge case is that refilling the list sets Checked on each new item, which fires ItemChecked. Without a guard, every filter change or initial fill would write to the database for every row. The form needs a flag that suppresses the event while it is filling. Filtering must also keep the original order of categories within a marketplace.

The test should drive the real entry point against a fake connection that answers the two SELECTs with three categories across two marketplaces. On the idle event it should read the rows: all three with the right marketplace names and check states. Then it selects the Amazon.de filter and expects only the two German rows. Then it ticks the unchecked "Bücher" and closes the form. After that it asserts a return value of 0 and exactly one UPDATE with @nAktiv 1 and @kGroup 2. That single-update assertion is what proves the fill guard works.